The UI scene builder in the Host namespace does setup work that belongs elsewhere. It attaches the UI dependency installer to the scene context by hand, even though the scene context can be created with its installers already in place. It also wires the defense menu's character-info prefab through a one-off reflection helper and runs the scene filler twice to cover for it. The setup should be consolidated so each piece is built once, in the place that owns it. The scene must end up wired exactly as it is today.

Right now `Build` fetches the `SceneContext` root, adds a `DIUIInstaller` component, sets its `menuProvider` to a new `MenuProvider`, and appends it to `Installers`. Later, after `HeroScreens.Build()` and a first `SceneFiller.Fill`, it loops over every `SetDefenseMenu` and uses a private `Prefab<T>` helper. That helper creates a `CharacterInfoWidget` under `SceneFiller.Prefabs(owner)` and writes it into `characterInfoWidgetPrefab` by reflection. It then creates missing `ScrollRect` content and calls `SceneFiller.Fill` a second time. The second fill is probably there only to populate the freshly created widget and content.

The scene context is already created through `Game.CreateSceneContext` with a list of installer types, so I add `typeof(DIUIInstaller)` to that list. Here I just look up the existing component with `GetComponent<DIUIInstaller>()` and assign `menuProvider`. That way the installer is registered exactly once and I don't touch `Installers` by hand. The defense prefab moves to the builder that already resolves `SetDefenseMenu` via `Game.Root` and sets its other field with `BattleSceneBuilder.Set`. That builder gets the same `CreateChild<CharacterInfoWidget>(SceneFiller.Prefabs(defense), ...)` call, so the reflection-based `Prefab<T>` helper here can go.

Two things need confirming. First, the context creation runs before this `Build`, so `GetComponent` doesn't return null. Second, the defense prefab is created before this file's single remaining `SceneFiller.Fill`, so the widget still gets filled. I also need to check that the `Content` transforms created after the fill need no filling of their own, because that second fill is gone. A test should check that the context holds exactly one `DIUIInstaller` with a non-null `menuProvider`. It should also check that `characterInfoWidgetPrefab` on the defense menu is set and populated.